When building the HTML USB-PD report fails partway through, the exception is caught and logged, but the report file stays open and locked. The next report attempt, or a user opening or deleting the file, can then run into that lock. The report file should always be released when report generation ends, whether it succeeded or failed.

Inside GenerateHTML_Report, the StreamWriter is declared inside the try block at the point where it is created with the windows-1250 encoding. If anything between that point and where it is normally closed throws, control goes to the catch, which only logs through the BRIVATRA_Report_Module message. The writer is out of scope there and never gets closed, so the file handle stays open until the finalizer runs. I should check how the success path closes it today. It is probably an explicit Close near the end of the try block.

I'll declare rw as null before the try and close it once more after the catch with a null-conditional call. That covers the case where the writer was never created, because a failure came earlier. It also covers a second close after a normal close, since closing an already closed StreamWriter is harmless. A finally block or a using statement would be tidier. But a using block would mean re-indenting the whole long body, so this keeps the change small. One gap remains: if the catch itself rethrows, the close is skipped, so I need to confirm that it doesn't. A test should force a failure after the file is created and then check that the file can be opened for writing or deleted.